The TargetRefDialog code no longer builds against the current shared libraries. The plain `StringID` it uses to look up the application-name caption and the internal-address activation message does not resolve as the common string IDs. The dialog needs to compile and still show the same caption and message text in its information boxes.

In two places the dialog calls m_stringTable.GetString with a value cast from StringID. One is the error path that shows szErrorMessage when it is non-empty. The other is the bShowMessage path, which shows IDS_COMMON_ACTIVATE_INTEARNAL_ADDR. Both also fetch IDS_COMMON_APPNAME for the caption. Inside this namespace, the bare name StringID no longer resolves to the common string ID enum. That is probably because another StringID is now visible or the usings changed. The related dialogs hit the same kind of break and are fixed by fully qualifying names such as PVDConstant and Exception, and by adapting to out parameters and a renamed Result member.

I would rather fully qualify the name as Resource.Common.StringID at each call site than add a using alias or reorder imports. That keeps the fix local and makes it clear which enum is meant. An alias could still be shadowed by other StringID enums in the file. I should check that every other bare StringID in this file resolves to the intended enum. A test should confirm that both message boxes still show the application-name caption and the activation text.